When a BLDC settings write to a connected zone fails, the in-memory profile keeps the new value. The user sees "Configuration save failed", but the app now holds a setting the controller never received, and later saves send it without the user choosing to. After a failed write, the profile should still hold what it held before.

In the restart-mode handler, when ZoneController.ControllerConnected and MainWindow.controllerIsBLDC both hold, the code sets BLDC_Profile_Object.Restart_Mode first. It has to, because WriteParametersToZone takes the whole profile object by ref. Only then does it try the write. When the write returns false, the failure branch just yields and shows the error toast, so the new mode stays in memory and drifts from the device. I'll read the current Restart_Mode into a local before assigning, and put it back in the else branch. Copying the profile or building a temporary object would work too, but because the profile goes by ref, a single field snapshot is the smallest fix. It also leaves the success path alone.

The same set-then-write pattern shows up in the hold, brake, decel ramp, set-point tolerance, rotation, motor model and max current handlers, so each one gets the same restore. A test should fake a failing WriteParametersToZone and check that the field keeps its old value. A second test should check that a successful write keeps the new value.